The Delphi DCU element code is cluttered with casts that convert values to the type they already have. Examples are casting the literal zero to the properties-flags enum, casting a set type to its ordinal base type before reading its base, casting an array type to its symbol type to read its name, and casting the type field to the reference interface before reading its referenced element or text. These casts make the code harder to read and hide what the real types are. They should go. Parameter modes, base types, reference resolution and implements/extends decisions must behave exactly as they do now.

Today the parameter constructor and the typedef's GetPropertiesAsFlags both start their accumulators as `(SciPropertiesAsFlags)0`. The base-type switch reads the set's base through `((BaseOrdType)st).BaseType`, where `st` is already a `SetType`. The array case checks `((SymType)at).Name.StartsWith("$")`. Reference resolution, the implements/extends check, and the explicit `SciReference.ReferencedElement` and `SciReference.ReferenceText` implementations all go through `((SciReference)type)` or `((SciReference)x)`. The type-string getter passes `(IDelphiSymType)type` to `file.Helper.GetTypeString`. None of these casts seems to change anything. They are noise, so I want each one gone without changing behaviour.

The literal zero is simple. C# converts a constant 0 implicitly to any enum type, so `SciPropertiesAsFlags pf = 0;` means exactly the same thing. The others are safe only if the static type already provides the member and nothing hides it. For `st.BaseType` I need `SetType` to derive from `BaseOrdType`, which the existing cast implies. I also need to confirm that `SetType` has no `new BaseType` that would shadow the base one and change which member gets read. The same goes for `at.Name`: the array type probably inherits `Name` from `SymType`, and I have to check that no intermediate class redeclares it. If a member did hide the base one, dropping the upcast would quietly switch members and would not be a pure cleanup.

The `SciReference` casts are the ones I check most carefully. This class implements `SciReference.ReferencedElement` and `SciReference.ReferenceText` explicitly. If the declared type of `type` also implemented them only explicitly, then `type.ReferencedElement` would not compile. So I need the field (and `x`) to be declared as `SciReference` or as a type whose members are public. That is probably the case, but the compiler will settle it. A related concern is self-recursion inside the explicit implementations. `type.ReferencedElement` must reach the referenced object, not loop back into this class. That holds because it goes through the `type` field, not `this`.

For `GetTypeString(type)` the risk is overload resolution. If the helper has more than one `GetTypeString` overload, removing the `IDelphiSymType` cast could bind to a different one, for example one that takes `SymType`. I still need to look at the helper and confirm that there is a single overload, or that the call resolves to the same method either way.

I am leaving the logic alone on purpose: the Var/Out masking switch, the integer fallback when a set has no base, the `$` prefix test for synthetic arrays, and the Interface/Class/Record branches of the extends decision. Nothing outside this file should need to change, since every edit is local and keeps the same signatures.

For tests, the goal is to pin down unchanged behaviour. A parameter's mode flags should still follow its Var and Out bits. A set without an explicit base should still report the integer type, and one with a base should report that base. A `$`-named array should expose its element type, while a named array reports none. ReferencedElement and ReferenceText on a typedef or parent reference should return what the underlying type returns. For a parent that resolves to an interface, the Interface owner case should return false and the Class owner case should return true. For an unresolved parent, the Interface case should return true and the Class case false. The type text should still match the helper's string, with the same stripping when it equals the declared name.